In the grid's "SHEET 설정" configuration dialog, clearing a cell in the width row and pressing Save throws an exception. Nothing gets saved, so the user also loses every other edit in the dialog, such as ticked or unticked columns and new widths. An empty width should mean "leave this column's width as it is", and the rest of the settings should be saved as usual.

The save handler loops from c1FlexGrid1.Cols.Fixed to the column count and builds a DataGridColumnInfo for each column. It reads the caption from row 0, visibility from the check state in row 1, width from row 2 and index from row 3. The width comes from Convert.ToInt16 applied to the cell's ToString(). An empty or null cell therefore throws before SavePersonalization runs. An empty index cell has the same problem. I'm only fixing width, because an empty width has a clear meaning: keep what the column already has. An empty index has no obvious default. When Convert.ToString of the width cell is null or empty, I'll fall back to this.info.ColumnList[i - 1].Width. That uses the same i - 1 offset the loop comment already relies on. I'm not using a try/parse with a zero default, because zero would hide the column. I'll also update the comment so it only says the index row throws.

The test should personalize a fresh grid with the stale .jsx file deleted and open the dialog through the context-menu item. Inside the dialog it unchecks one column, sets another column's width to 120, clears a third column's width cell, and confirms the Yes prompt. Afterwards it checks four things: the unchecked column is hidden, the edited width is 120, the cleared column keeps the width it had before, and the personal file mentions the form name.